On displays scaled above 100%, dragging the launcher's windows goes wrong. The window drifts away from the cursor and moves faster than the pointer. The cursor is also confined to the wrong part of the screen while the button is held. Dragging should keep the grab point under the cursor, and the cursor should stay clipped to the real work area at any DPI setting.

The drag handlers record the pointer in OnMouseLeftButtonDown with PointToScreen(e.GetPosition(this)). OnMouseMove then sets Left and Top to the start position plus the pointer's travel. PointToScreen returns physical pixels, but Left and Top are device-independent units. At 150% scaling the window therefore moves 1.5 times as far as the pointer. The ClipCursor call has the opposite mismatch: it takes SystemParameters.WorkArea, which is in DIPs, and passes it straight as pixels. That clip rectangle comes out too small. Only the units are wrong. The trick of putting Right and Bottom in Int32Rect's width and height slots to stand for a RECT is correct, so I leave it as it is.

I fix this by taking the window's own PresentationSource.CompositionTarget. TransformFromDevice turns both pointer samples into DIPs, and TransformToDevice turns the work area into pixels before ClipCursor. I prefer this to dividing by a single system DPI figure because it uses the transform of the window being dragged. The same pattern appears in several other window and panel classes, including the size-grip start position, and each needs the same treatment. A test at 125% and 150% should check that the grab point stays under the cursor and that the clip matches the visible work area. It should also cover a work area that does not start at 0,0.